The operator validation check rejects valid "not equal", "greater or equal" and "less or equal" operators when they are written exactly as defined. The comparison lowercases the input but not those keys, so any key with uppercase letters can never match. All defined operators should be accepted.

The check sets result to true when operatorKey.ToLower() equals one of the OperatorKeys constants. It lowercases only the incoming key, so it matches only if the constant is already all lowercase. NOT_EQUAL, MORE_EQUAL and LESS_EQUAL probably hold text with uppercase letters, which means those three can never match and valid conditions get rejected. EQUAL, MORE and LESS probably contain only symbols or lowercase, so they work today. I still need to confirm that by looking at OperatorKeys.

The narrowest fix is to lowercase those three constants as well, so both sides of the comparison are normalized the same way. I could lowercase every constant for consistency, or use a case-insensitive string comparison throughout. I'm keeping the change to the three that are broken and leaving the other three lines untouched.

A test should pass each constant in its defined form, plus upper- and lowercase variants, and expect true. An unknown key should return false.